The bukken lookup in the G2Bridge DB access layer uses generic equality to filter on the type, syozai2 and bango columns. These are text fields and should be compared as strings. This keeps the lookup consistent with the query expression operators now used across the project, so filtering on them behaves predictably.

The method builds a list of QueryExpression entries. It always filters on "type", using the string from ConvertBukkenTypeToString. It adds "syozai2" and "bango" filters only when syozai or chiban is non-empty, so if both are empty it returns every record of the type. All three filters currently use QueryOperator.Equal. Elsewhere in the project the generic operators are being replaced with type-specific ones. Numeric ids move to NumEqual, text columns to StringEqual, and date ranges to StringLargerThan and StringSmaller, with the quoting dropped from the literal. The generic Equal probably goes away or changes meaning, so this file has to follow.

All three targets here are text, so StringEqual is the right choice and NumEqual does not fit. The empty-string checks stay as they are, so the "drop the filter when empty" behaviour is unchanged. The literals are already bare strings with no quotes added, so there is nothing to strip. A test should confirm that exact matches on type, syozai2 and bango still return the same rows. It should also confirm that empty syozai and chiban still return the whole type.